Every repository builds its database context from a field called `dtn`. That name doesn't say the value is a connection string, and a reader has to go hunting to find out. Please make the context construction in the repositories say plainly that the context is opened from a connection string. Database behaviour should stay exactly as it is.

In the config audit repository, each method (reading a batch of audits, updating one audit's JSON, deleting one, creating one) opens its own `using (var context = new Context(dtn))` block. The same pattern repeats across the other repositories: work shifts, user assignments, installation info, module sync runs, raw SQL execution, and others. The value passed in is the connection string that the shared repository base probably holds. The short name `dtn` is unclear on its own, and that is the whole problem. This is a naming fix, not a behaviour fix.

I'll rename the field to `connectionString` where it is declared, probably in a common base, and update every `new Context(...)` call. That includes the `this.dtn` forms. Keeping `dtn` and adding a clearly named alias beside it would leave two names for one value, so a straight rename is cleaner. Any constructors or derived classes that assign the field also need a look, and so does anything that reads it by name, such as test doubles or subclasses. Because the compiler catches any reference I miss, the rename is low risk. No test needs new assertions. The existing repository tests passing unchanged is the check that the contexts still open against the same database.